This is a small readability cleanup in the resource-zip window's code-behind, with no change in behavior. The constructor stores each saved folder path (input, output, dlc) in a throwaway local before copying it into its text box. The command-string builder assigns to a temporary that is returned at once, and that line ends in a stray double semicolon. The stab-folder lookup uses a variable named less_path, which says nothing about the folder it holds. The code should read more plainly and stay identical in behavior.

Today the resZip constructor calls FolderPathHelper.GetLastPath three times, for "input", "output" and "dlc". Each result goes into a local (lastPath, lastPath2, dlcPath) that is used only once, to set textBox1, textBox2 and textBox4. I'll assign the GetLastPath results straight to the Text properties. The calls and their order stay the same, and so does the subscription of ReadStdOutput and ReadErrOutput that follows. The command builder joins "function&&", func, inPath, outPath, version and outStr with "&&" into a local s, followed by an empty statement, and then returns s. I'll return the concatenation directly and drop the extra semicolon. The separators and field order must not change, because whatever parses this string probably relies on them.

In btnCommandClicked, less_path holds Path.Combine(textBox1.Text, "mod_fgcq/stab"). That is the fallback location checked when the input folder's own name isn't "stab". The name tells a reader nothing, so I'll call it mod_stab_path after the folder it points to. The logic stays as it is: folder_name comes from Path.GetFileNameWithoutExtension. If it equals "stab", patch_path is textBox1.Text. Otherwise, if Directory.Exists on the combined path, patch_path is that path. The comment above it still describes this correctly. The variable is local, so renaming it means updating only its declaration and its two uses in the else-if branch. Nothing else in the project should be affected.

Since the behavior must not change, a test or manual check should confirm three things. The three text boxes load the same saved paths at startup. The command string is byte-for-byte the same for a given input. The stab folder is still found both when the input itself ends in "stab" and when only the mod_fgcq/stab subfolder exists.